The SQL helper that builds an IN condition for a column cannot take a table-qualified name such as "tabla.columna". It wraps the whole string in one pair of backticks, so the SQL breaks. Queries that join tables need qualified names to avoid ambiguous columns.

Today `In` formats the condition as `{0}` IN (...), with the column name inside a single pair of backticks. A caller passing "tabla.columna" gets one quoted identifier whose name contains a dot. MySQL reads that as a column literally called "tabla.columna", not as a table-qualified column, so the lookup fails. When there are no values it still returns "1 = 0", and that part is fine.

The smallest fix is to turn each dot into "`.`" before formatting, which gives `tabla`.`columna`. Unqualified names have no dot, so they come out exactly as before, and existing callers are unaffected. I could add a separate table parameter instead, but that would change the signature for every caller. Splitting on the dot keeps the one string argument and matches how a qualified name is normally written. The side effect is that a column whose real name contains a dot can no longer be passed. That seems acceptable, but the doc comment should state the "tabla.columna" form. Other helpers nearby that also quote a column probably need the same treatment, and I still need to check them. A test should check that "t.c" quotes to `t`.`c`, that a plain name is unchanged, and that zero values still give "1 = 0".